The account activation converters have sloppy naming. A color field is misspelled "activedColor", and the pattern variable for the activation state is called "closedEnum", which suggests an unrelated enum. Rename them so the code reads accurately and is easier to maintain, without changing any behavior.

In AccountActivatedToTextColorConverter, the field that holds the "SecondaryColor" resource is named activedColor, a typo for activatedColor. Convert pattern-matches the incoming value into a variable called closedEnum. That name looks copied from a converter for some "closed" state and tells a reader nothing about account activation. AccountActivatedToLabelConverter uses the same closedEnum name before calling GetLabel. I rename the field to activatedColor and the pattern variable to accountActivationState in both converters, so the two read consistently.

Both names are private to their classes. The field is used only in the Activated arm of the ToTextColor switch, so the rename touches nothing outside these classes. Behavior stays the same: non-enum values still return null, NotActivated and CannotActivate still map to notActivatedColor, and unexpected values still throw NotImplementedException. Other converters probably reuse the closedEnum name and are worth a look. No new test is needed, but an existing color-mapping test, if there is one, should still pass unchanged.